The greater-than and less-than operators on this protocol type give wrong answers whenever the underlying ordinal string comparison returns a value other than exactly 1 or -1. Ordering results come out false for values that really differ. Both operators should decide purely on which of the two values orders first.

Right now the greater-than operator returns operand1.CompareTo(operand2) == 1, and the less-than operator checks == -1. The comment above the first one admits the trap: an ordinal string compare only promises a sign, not a magnitude. It usually returns something like the character difference. So two values that differ can make both operators return false. The null checks that throw ArgumentNullException come first and are fine as they are.

The fix is to test the sign: > 0 for greater and < 0 for less. I'll reword the comment so it explains why only the sign is tested instead of pointing at the fragile equality. Any other operators built on CompareTo, like >= or <=, probably need the same check, so I'll look for other == 1 or == -1 patterns in the type. A test should use operands whose compare result has a magnitude greater than one, for example strings whose first differing characters are far apart. It should assert that > and < give the right answer both ways round, and that equal values give false for both.